In the menu scene, the message box's OK button label and the fuel dialog's ad-purchase button label sometimes end up unassigned. When the game later sets their text, nothing changes or a null reference is hit. Both labels should be reliably wired to their dialogs, whether or not the dialog is visible when it is built.

When the message box and the fuel purchase dialog are built, `box.OkLabel` and `dialog.PayAdsLbl` are taken from `GetComponentInChildren<UILabel>()` on the buttons that `SceneKit.Button` returns. That overload skips inactive GameObjects. The dialogs are probably hidden when they are built, either by `Dialog<T>` or by a hidden parent, so the lookup finds nothing and the fields stay null. The buttons still work, but any later attempt to set the "OK" or "Ad" text fails. The fix is to pass `includeInactive: true` to both lookups so the label is found whatever the active state is.

I could activate the dialog around the lookup or find the label by its child name, but both are clumsier and tie the code to details of `SceneKit.Button`. The flag states exactly what I want. I still need to check that each button has only the one UILabel beneath it, so the first match is the right one. Other `GetComponentInChildren` calls in this builder probably have the same weakness and are worth reviewing. A test should build both dialogs while they are hidden and assert that `OkLabel` and `PayAdsLbl` are non-null. It should also check that text set on them shows once the dialog opens.